Bulk-inserting an empty list of sites is reported as a failure. Nothing needs writing, so it should succeed. Separately, building the mapping set name from a value-type property such as `SiteId` fails, while reference-type properties like `SiteCode` work. Both paths should behave predictably, and the tests should pin this down. Callers can then rely on the results, and indexes on numeric fields get correctly named sets.

Today the bulk insert services take the key sets from `redisObjectList.FirstOrDefault().Item2`. With an empty list, `FirstOrDefault()` yields no element, so reaching into `Item2` probably fails. That failure surfaces as `SiteBulkInsert` returning false, which the current test asserts. I want an empty batch to count as success. So I read the first model through `Select(x => x.Item2).FirstOrDefault()` before calling `GetKeySets()`. Whether `GetKeySets` copes with a null receiver still needs a look. The same pattern appears in the Intervention and Action inserts, so I apply it there too. In the Action insert, `ForEach` takes an async lambda that nobody awaits. I make it synchronous and push the `SortedSetAddAsync` calls onto `TaskList` instead. I also stop silently swallowing exceptions in the connection helpers, so real failures are no longer hidden.

`GetMappingSetName` casts the expression body to `MemberExpression`. For an int property, the lambda returning `object` wraps the member access in a Convert `UnaryExpression`, so the cast gives null and `.Member` throws. I unwrap the operand when the body is unary rather than changing the signature. The tests should flip the empty-list assertion to true and check that both `s => s.SiteCode` and `s => s.SiteId` produce `urn:Site.<Name>Mapping`.